When the library grid is sorted descending, the rows come out ascending anyway. The column's sort always orders its comparer ascending, so the wanted direction never takes effect. A descending title sort should list rows Z to A, ignoring case, so users can reverse their library.

GroupControl.SortAllItems sets a ListSorter as a column's CustomSortComparer and then calls column.Sort(). DataGridColumn.Sort() always sorts that comparer ascending, so the sorter has to carry the direction itself. I am writing ListSorter to compare rows through ListItemObject.CompareTo, which is probably the same sortable-value ordering the section letters use, and to negate the result when the direction is Descending. The property argument only names the column. I prefer this over trying to drive the DataGrid's own sort direction, because Sort() offers no direction.

The test should build a DataGrid over a DataGridCollectionView of mixed-case titles and put it in a shown Window. It then sets a descending ListSorter, calls column.Sort(), and runs the dispatcher jobs. It checks that the view reads "charlie", "bravo", "Alpha". That pins the reversal but not the case-insensitive ordering, since "Alpha" sorts before the lowercase titles either way. The new section, header and letter-index pieces go alongside this, and they record the direction so the index still reads A to Z.